When I undo the oldest edit in the album's undo list, the undo position can land on an earlier edit of a file that was later edited again, which cannot be undone yet. The position should move on to the next edit that can actually be undone.

In PsUndo, undoing the current item removes it from m_undoArray at m_current. If the list is not empty, it calls Previous() and writes the data. The comment says that when no unflagged earlier item exists, the position stays put. After the oldest item is removed, m_current now points at whatever shifted into that slot. That item may be flagged UndoOnSameFile, meaning a later edit of the same file must be undone first. So CurrentUndoItem ends up on an item the user cannot undo.

I plan to leave Previous() unchanged, since other callers probably rely on it staying put. Instead, right after the call, I will check CurrentUndoItem.UndoOnSameFile and call Next() if it is set. I still need to confirm what Next() does when no unflagged item follows. I will also update the comment.

The test records a rotation of b, then a right and a left rotation of a. It steps back to b and undoes it. It should then find the current item is a with RotateLeft, not the earlier RotateRight of a.